When a user aborts while the fdc file is being written, the abort currently goes through the exception path. Abort is a normal user choice, not an error, so it should set the aborted state, show "Writing fdc file aborted" and reset the progress display.

Right now, after the write loop, an IsAborting check throws OperationCanceledException. A separate catch for it then sets fdcAborted, shows "Writing fdc file aborted", and zeroes progressBar and progressPercent. The only reason the exception exists is to jump past the "Writing fdc file completed" status line. A user cancel is an expected outcome, so using an exception for it is heavy. It also spreads the reset logic across two places, and it depends on that catch sitting before the general System.Exception catch. I want to branch on IsAborting right there. The aborted branch sets fdcAborted and the aborted status, the else branch sets the completed status, and both paths then share the progress reset that follows. That lets me delete the OperationCanceledException catch.

The IOException and general catches stay as they are. I should check whether anything after this block depends on control leaving through a catch. fdcAborted is probably read afterwards, and it still gets set. A test should cancel mid-write and confirm that fdcAborted is true, that the aborted status text appears, and that progress goes back to 0 %. It should also check that a normal write still reports completion.